The built-in function code is hard to read and easy to get wrong. Stack-slot type checks compare against bare numbers (1 for int, 2 for float, 3 for string), so a reader has to know the numbering by heart, and it is easy to confuse with other numeric codes in the project. The shared text encoding is also named as if it were ASCII, but it is code page 437, which is misleading for anyone handling bytes above 127. Make these checks and the encoding name say what they mean. Behaviour of scripts must not change.

Several built-ins decide how to treat a stack slot by comparing its typeID with a literal. INT2FLOAT1 and INT2FLOAT2 convert only when typeID is 1. FLOAT2INT1 and FLOAT2INT2 convert only when it is 2. os_path_join stops collecting extra path parts at the first argument whose typeID is not 3. The two time functions treat their timezone argument as an hour offset when it is 1 or 2. Nothing in those lines says that 1 means int, 2 means float and 3 means string, except a doc comment that repeats the digits.

That numbering is fragile because the project has other small integer codes close by. The parameter table in the function-definition code adds 1 for a string default, 2 for an integer and 3 for a float, which is probably a different code space but reads almost the same. Someone who moves code between the two can swap them without noticing. I will replace the literals in this file with the named type constants KW.tInt, KW.tFloat and KW.tStr, and update the doc comments to name them instead of the digits. The datatype enum, which the string methods use as (int)datatype.STRING, is the other obvious choice. I still need to confirm that KW.tInt, KW.tFloat and KW.tStr hold exactly 1, 2 and 3, and that they agree with the datatype values. If any of them differ, this cleanup would change which slots get converted, and that must not happen.

The second cleanup is the encoding field in BiFunc. It is called asciiEncoding but is built with GetEncoding(437), and its own comment says every character maps to exactly one byte. The pack routine depends on that. It copies ss.Length bytes from GetBytes(ss) and advances p by ss.Length, so character count and byte count must match. Real ASCII would not change the count, but it would turn every character above 127 into '?', so the name tells a reader the wrong thing about round trips. I will rename the field to codePage437. The encoding object stays the same, so pack, unpack and file reading keep exactly the same bytes.

A rename has to reach every user, not only this file. The source reader in the compiler and the entry point's compileOrLoad both pass it to File.ReadAllText. I will search the whole project for asciiEncoding so no reference is left to fail the build. The same cleanup also covers the token case labels in the function-definition code, which become KW.T_STRING, KW.T_INT, KW.T_FLOAT and KW.T_KEYWORD. It also covers the string methods, which report ARG_COUNT_ERROR and BAD_TYPE_ERROR instead of error codes that describe a different failure. Those return-value changes are visible to scripts, so they need their own check.

For edge cases: os_path_join must still stop at the first non-string slot and never look past sp + 6. The conversion helpers must still do nothing when the slot already has the target type or any other type. The time functions must still fall back to getCurTZOffset when the argument is not numeric. Unpack still reads one byte for an 's' code with no count, and that path now goes through the renamed field.

Tests should pin down the following. INT2FLOAT and FLOAT2INT convert only the matching type. os_path_join joins up to five extra string arguments with PATH_DELIM and stops at a non-string one. An integer and a float hour offset both give the offset times 3600000 ms. A pack and unpack round trip of a string with characters above 127 returns the same string and the same byte length.